The arithmetic calculator's favorite star can show the wrong color when the page first opens, until the page appears again. It should be orange when the calculator is a favorite and gray otherwise from the first display. It should also stay correct on each return to the tab.

Right now `FavoriteBtnTextColor` is set only by the `OnAppearing` override. That override asks `_appConfigService.ManipulateFavoriteCalculators` with `checkIfFavorite: true` and passes the result to `SetFavoriteBtnTextColor`. The constructor wires up `DeleteEquationCmd`, `GetAnswerCmd` and `ManipulateFavoriteCmd` but never sets the color. Until an appearing call arrives, the property keeps its default value. I still need to check whether the first appearing call reaches this view model when the tab is initially shown. Either way, it is fragile to rely on it for the starting state.

The fix is to call `OnAppearing()` at the very end of the constructor, after every field is assigned. This keeps a single code path for the color rather than repeating the service query. The override stays, because the page is a kept tab and favorites can change elsewhere, for example on the favorites page. I'll add a doc comment on the override explaining this.

One edge case: `SetFavoriteBtnTextColor` reads `Application.Current.Resources`, so those resources must exist when the view model is constructed. I also need to confirm that the check-only call never toggles the favorite.

Tests should cover three things:
- A service that reports favorite gives the `AdaptiveOrange` color right after construction.
- A non-favorite gives `Color.Gray`.
- Changing the favorite state and calling `OnAppearing` again updates the color.